The status-parsing constructor is cluttered with explicit casts that the compiler already performs implicitly: widening the job ID and media-type readings to long, widening the label index to int, and casting status bytes to int before masking and shifting them. These casts add noise and make people suspect a conversion quirk that isn't there. Please clean up this parsing so it reads clearly, with no change at all in what any field ends up holding. Give similar redundant casts in nearby runtime code the same treatment.

The constructor reads a status buffer and fills each field. For PrintJobID, MainBayMediaType and SecondaryBayMediaType it calls BitConverter.ToUInt32 and then casts the result to long. For LabelIndex it calls ToUInt16 and then casts to int. The nibble extraction from bytes 20 and 21 casts each byte to int before applying & 15 or & 240 and >> 4. All of these casts are redundant. A uint converts implicitly to long, and a ushort to int, with no loss of range. The comment about never reading as negative still holds, because widening unsigned 32-bit to long cannot produce a negative value. A byte used with & is already promoted to int by the language, so the explicit (int) changes nothing.

My plan is to drop the widening casts and the inner int casts but keep the outer enum casts, since an int to enum conversion does need to be explicit. I also keep the existing comments about the nibble layout and the job ID, because they still describe the behaviour correctly. An alternative would be to change the field types themselves, but that would alter the public surface, so I leave the types alone.

The same cleanup fits elsewhere. The address parser computes chars[0] - 'A', and char arithmetic already yields int. The Bluetooth config constants are integer literals that fit in a byte, so they don't need (byte). The DPI calls wrap Convert.ToInt32 in (int), which is pointless.

A test should pin down the parsed values for edge inputs. A job ID of 0xFFFFFFFF must come out as 4294967295 and not -1. A label index of 0xFFFF must come out as 65535. Byte 20 = 0x12 must give EPS 2 and charging 1. Byte 21 = 0xF0 must give battery status 0 and health 15. These checks confirm the behaviour is identical before and after the cleanup.